The repair subsystem's GetWebSiteConfig cannot read the main system's website configuration: the list it asks for just answers 501. It should return what this program's own rest/services.svc/GetWebSiteConfig answers (each site's settings, map and menus), so the portal can show the main system's and the repair system's sites together.

Today WebSiteConfig in the model is an empty class, and GetWebSiteConfigList throws Pending, so any caller gets nothing. The main system's answer already exists: the REST GetWebSiteConfig builds a JObject per site from SystemConfig, then adds "map" and "menus". I want the subsystem to hand back the same list rather than build a second copy of that logic. That means the building code in the REST service has to become a public WebSiteConfigs method that Run wraps. It will throw for an unknown client or a lapsed login, and those errors should reach the caller unchanged.

The members are dynamic, coming from SystemConfig plus map and menus. So rather than copying each field into WebSiteConfig, I give it one dictionary marked [JsonExtensionData]. A JToken round-trip then keeps every member exactly as it was, and serializing again flattens the members back out. A test should ask for a main client linked to a repair subsystem and expect both sites' titles in order. It should also check that an unknown client is refused with a status that is not OK.